The ProductTypes enum has no deposit, charity, voucher, meal gift card or sports gift card types. The helpers that tell whether a product is a system product or a gift card therefore can't recognise them. Products of these kinds need to be classified correctly.

Today ProductTypes stops at StammyWallet = 10. IsSystemProductType is a switch whose only arm is the default, so it always returns false, and a comment says this version has no system types such as Deposit, Charity or the vouchers. IsGiftCardProductType only accepts ProductTypes.GiftCard. I'll extend the enum with Deposit, Charity, the three voucher kinds, MealGiftCard and SportsGiftCard, numbered 11 through 17. I give them explicit values that continue after the existing ones so nothing already stored shifts. Then I fill in the switch arm for the system types and widen the gift card check with an `or` pattern.

I'm keeping the existing switch and `is` shapes rather than building a lookup set, because the patterns read clearly and stay exhaustive-friendly. Other callers that switch on ProductTypes probably still need a look to see how they handle the new members. In HelperRuleTests I'll pin down that Deposit is a system type, MealGiftCard is a gift card, and Standard is neither.